The test classes each repeat the same setup: starting the server, starting to the library and stepping back from the AR scan. Several also carry private copies of the same tile helpers. The setup and helpers should live in one shared place, so that a change to the startup path means editing one spot and not every test.

In ItemTests there is a private ToPublicLibrary, plus private Shown and Part helpers. The library tests define their own copies of Shown and Part and spell out StartServer, StartToLibrary and Phone.Click("backFromScan") inline. The login tests call StartServer and StartToLibrary before the shared OpenLoginForm, because that base-class helper only clicks backFromScan, taps PRIVATE and waits. So every caller has to remember the first two steps, and the copies can drift apart.

I'll move ToPublicLibrary, Shown and Part into the AppTest base. OpenLoginForm becomes an instance method that calls ToPublicLibrary first, so it does the whole setup by itself. ToPublicLibrary has to be an instance method rather than static, probably because StartServer and StartToLibrary are instance members, so OpenLoginForm loses static too. In ItemTests, DeletePrivateRemovesTheUploadAndListsTheRest repeats OpenLoginForm's exact steps by hand and collapses to a single OpenLoginForm call. Every caller elsewhere must also drop its own StartServer and StartToLibrary, or the startup would run twice. The test behaviour should stay the same, so the existing assertions remain the check.